When I untick the allowed-file or denied-file list in Preferences, any patterns I typed into that list's box are thrown away. After a restart, a disabled list comes back with old contents, such as the default "*.tmp" deny entry, instead of what I saved. I want each list to keep its patterns whether or not it is enabled, both when I press OK and when settings are reloaded. Then I can switch a filter off for a while and back on without retyping it.

Right now the OK handler of the preferences dialog copies textBoxAllowedFile and textBoxDeniedFile into config only inside the branch where the matching checkbox is ticked. The settings loader does the same: it replaces allowedFileList or deniedFileList only when the "enabled" attribute is true. A disabled list therefore keeps whatever it held before, and the loader comment says so outright, giving the default "*.tmp" entry as the example. Both paths treat "disabled" as "don't store", and that is the bug.

The fix is to move the assignments out of the conditionals. The checkbox then sets only the enabled flag, and the text is always split into lines, with "\r\n" turned into "\n". The loader always parses both CDATA blocks. I keep the existing behaviour where a trailing newline or an empty CDATA gives a single empty pattern, because changing what an empty pattern matches is a separate question. While I'm in the handler, the early return for an invalid backup folder leaves the dialog undisposed, so I'll dispose it there as well.

The tests must pin down the new behaviour in both directions. The preferences test should untick checkBoxAllowedFile, enter "*.txt" and "*.csv", and assert that allowedFileListEnabled is false while allowedFileList still equals those two patterns. The settings round-trip test currently asserts that a disabled deny list keeps the default "*.tmp". That expectation has to flip to the saved "*.bak" pattern, because the old assertion encodes exactly the behaviour I'm removing. I'll also set hideOnLoad in that round trip so one more flag is exercised across save and load.